The V12 alarm-clock controller still uses the old role and scope model. Its three obsolete endpoints (get, set and delete alarm clocks on an endpoint) allow AccountAdministrator, StandardAdministrator and ProvisioningEngineer under the EmaScopes.DeviceMgmt scope. Other controllers are moving to the newer tenant and endpoint-group roles and the CC_ScopeEnum scopes. Until this one follows, these routes authorize against a model the rest of the API is dropping. The three actions should allow tenant administrators and endpoint-group creators and users under the endpoint-manager scope, and the file should build against the current namespaces.

Right now each of the three alarm-clock actions, GetEndpointAlarmClocks, PostEndpointAlarmClocks and DeleteEndpointAlarmClock, has two authorization attributes. BuiltInRoleAuthorizationFilter lists AccountAdministrator, StandardAdministrator and ProvisioningEngineer. ScopeAuthorizationFilter names Enum.EmaScopes.DeviceMgmt. All three are marked Obsolete, but they are still routed, so their authorization has to match what the platform now expects.

The other controllers changing alongside this one show the target model. Endpoint-level operations use TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with CC_ScopeEnum.EndpointManager. I'll use that same trio and scope on all three actions. The bulk power-on action and the manual/auto provisioning lookups use exactly that role set. Some read-only or cross-tenant endpoints, like the ajax cookie and agent downloads, also admit GlobalAdministrator and AccountManager or add TenantManager. Alarm clocks are a per-endpoint device operation, and they read, write and delete alike. So I'll use the narrower endpoint-manager set for all three rather than a wider read set for the GET. I'll apply the same set to each verb to stay consistent with the removed behaviour, where all three verbs also shared one role list and one scope.

The using directives need to change as well. MeshServersCommon.code.Globals and MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint are referenced as plain namespaces. The sibling files import them with using static, which suggests they are types rather than namespaces. I'll switch both to using static, so that CC_ScopeEnum and the nested endpoint types resolve without qualification. I still need to check whether anything in this file relied on the old Enum.EmaScopes path or on other members those imports used to bring in. If the build shows ambiguities, I'll add aliases the way the provisioning controller does for its request models.

An edge case is name collisions. Pulling static members of Globals and Endpoint into scope could shadow or clash with types from the DataModels namespace, AmtAlarmClock for instance. That probably needs a compile check rather than an assumption. I'm not touching the bodies of the actions, the routes, the response types or the Obsolete markers. Only the attributes and imports change.

For tests, I want coverage on each of the three routes. A caller holding TenantAdministrator, EndpointGroupsCreator or EndpointGroupsUser with the EndpointManager scope should get past both filters. A caller holding only one of the old roles or the old DeviceMgmt scope should be rejected. A caller with a valid role but no EndpointManager scope should also be rejected. A reflection-style check would also be worth having: every action in the controller should carry matching role and scope attributes, so a verb isn't accidentally left on the old model.